Form fields across the admin UI use a mix of label placements: some use Left, some Beside_rightalign, and the rest use other values. The call settings page mixes these: checkbox options such as video calls and relayed calls, the codec lists, SRTP mode, and the text-to-speech language. The same mix shows up in other forms. The result is an uneven layout from one field to the next. Every field should instead use the single "Before" label placement, so that forms render with one consistent label layout across the product.

Right now the call settings properties pick their label placement one by one. The two checkbox-style options, whose Label is "" with the visible text in After (for example "<b>Enable relayed calls</b>"), use LabelPosition.Beside_rightalign. The AudioCodecs and VideoCodecs lists also use Beside_rightalign. SrtpMode and the text-to-speech Language field use LabelPosition.Left. Nothing in these declarations shows that the fields need different layouts. The same split between Left and Beside_rightalign shows up in the extension-handling settings, the address detail properties, the SMS template, the auto-reply and thank-you text, and the Help container.

The fix is to set every one of these to OzA.LabelPosition.Before. I could change the form renderer to map Left and Beside_rightalign onto the same output. That would leave misleading attribute values in the source, and it would also change any caller that really wants the old positions. Editing the attributes directly keeps the declarations honest and keeps the change inside attribute metadata. Nothing else in these attributes changes: Label, After, Description, Popup, Order, GroupBox and CSSStyle stay as they are.

The checkbox fields need a closer look. They have an empty Label and rely on After for their caption. With Before, the empty label cell should simply render nothing, and the After text should still sit next to the control. I need to confirm how the renderer treats an empty label under Before, so these rows don't get a blank gap or lose alignment. The codec lists and the full-width Language dropdown (CSSStyle "width: 100%;") should also be checked, so their wide controls still fit under or beside the label. The same sweep has to cover the other forms that still use Left or Beside_rightalign, and a search for both enum values will show what remains.

A test should render the call settings form and confirm that each of these properties produces the Before label layout. It should also confirm that the After captions of the checkbox fields still appear, and that the Description and Popup text are unchanged. A check that no form attribute still uses Left or Beside_rightalign would guard against regressions.